Several members of the SingleTableDedupe26 form start out as Nothing when the form is created: the merge sub-object table, the time-left tracker, the merge text and SQL-call builders, the grid format styles, the file-loaded master table, the Salesforce fields dictionary and the list of objects the Salesforce merge call accepts. Any path that touches one of these before something else happens to create it fails with a null reference. Batch runs also do not merge what they find by default. These members should be usable from the moment the form exists, and a plain batch run should merge its results.

Right now most of the merge and status members of SingleTableDedupe26 are declared without New. The doc comments say so directly: the merge text builder is Nothing until a StringBuilder is created, so an early Append throws, and the fields dictionary is Nothing until created with New. The same holds for _dtMergeObjs, _mergeTimeLeft, _sqlCalls, _fileLoadedMasterHash and the four GridEXFormatStyle fields. _sfMergeObjects is worse. It is ReadOnly and has no initializer, so it stays Nothing unless a constructor assigns it. _mMergeAfterBatch is a plain Boolean, so it defaults to False.

The cause is the VB declarations themselves. A reference field without New or an initializer is Nothing. Whether it gets created depends on which code path runs first. Any entry point that skips the creating path, such as a scheduled batch run or a grid format pass before the styles are built, hits a null reference.

I could scatter "If IsNothing(x) Then x = New ..." guards at each use site, or assign everything in a constructor. Guards spread the same fix across many places, and they are easy to miss on the next new path. A constructor would work, but this is a partial class, and the constructor probably lives with designer code, which I would rather not touch. For the ReadOnly array, the only places it can be assigned are a constructor or its own initializer. Field initializers keep each member's default next to its declaration, so I will use New on each declaration. _sfMergeObjects gets the objects the Salesforce merge call takes: Account, Contact and Lead. _mMergeAfterBatch becomes True, with a comment explaining that a batch run merges what it finds unless an export file is named or the run was started from the Run Scenario button.

Not everything should be created up front. _BlankDataCollected and the malformed-data dictionary are meant to receive a search's own instance, so they stay Nothing until a search hands them over. I will rewrite the summary on _sfFieldsDictionary so it no longer claims that all three are Nothing. The start time keeps its DateTime.MinValue sentinel. The ReadOnly comment on _sfMergeObjects should now describe what the array holds. It should no longer describe it as unset.

Some things still need a look. Any code that tests IsNothing on one of these fields to decide "first use" would change behaviour, because that test is now always false. Code that replaces these instances with New later stays harmless, but it becomes redundant. The style fields probably have their properties set somewhere before the grid uses them, and that code should still run. The paths that must switch _mMergeAfterBatch to False need checking: naming an export file and the Run Scenario button. Otherwise flipping the default could make an export-only run merge records. Elements of _sfMergeObjects can still be changed, so I should check whether anything writes into it.

A test should construct the form and confirm several things without any other setup. Appending to _mergeText and _sqlCalls must not throw. _sfFieldsDictionary must accept adds. The style fields must be non-null. _sfMergeObjects must contain exactly Account, Contact and Lead. _mMergeAfterBatch must start True. _BlankDataCollected must still be Nothing. A second check should start a batch with an export file name and confirm that no merge happens.